Nothing checks that when one player buys an item from another player's building stock, the building's owner, while still connected, actually gets the price. A regression here would silently lose the seller's money, so the flow should be covered end to end. The owner stocks an item, raises its price, and a second player buys it in merchant mode. Both purses should then update: the buyer loses the price and the owner gains it.

The existing tests cover player-to-player trading, such as PlayersTradeOnceBothAccept, but not purchases from a building's stock while its owner is online. I can build the scenario with helpers that already exist. The owner runs DoQuest, gathers, builds a cabin with BuildCabin(640), repairs it through the "Réparer" menu, and drags the Gourde from the inventory into /Canvas/Batiment. The Gourde first shows a default price of 15 Cornes. I change it to 25 by clicking the item, typing into /Canvas/Batiment/Prix and pressing Return. Using a non-default price matters. If the owner's payment came from some default value instead of the price actually set, a 15-corne assertion could still pass.

Before the buyer connects, I check that the owner holds 10 Cornes, so the later total has a known base. The buyer is a second Proc with the label "buyer". It walks to the cabin, opens "Mode marchand", and clicks Acheter on the Gourde. Then I assert that the buyer shows 15 Cornes and the owner shows 35, which is 10 plus 25. The owner assertion is the point of the test, because it proves the payment reaches a connected owner's live inventory. The walk distances are guesses from similar tests and may need tuning if the buyer doesn't end up in range of the building.